The local contour recognition code works, but its local variable names make it hard to follow. There is a snake_case `original_outline`, an abbreviation `ce`, and names like `displayedBar`, `holeGap` and `oldBoth` that no longer match what the values hold. Some of them point readers the wrong way, which matters most around the fast path and the reference-equality check that decides whether a recognised shape keeps its metadata. I want these names to say what each value actually is, in the project's usual style, with recognition results left exactly as they are.

This method walks the recognised objects, builds a bounding rectangle from each object's outline and its pre-adjustment outline, and offsets it by the crop. Rectangles are rebuilt as exact `RectangleGeometry` around the scale centre. Each outline is translated, clipped to the region unless it already fits, and constrained to the black-pixel area. Only a component that is still the very same instance as the translated outline keeps its recognised shape. After that the original outside the region is computed, the fast path is tried, and otherwise a union is validated and split into components ordered by overlap with the original.

The logic is fine. The trouble is that the names describe the wrong things. `displayedBar` is simply the outline after translation; it is not a bar and it is not displayed. `holeGap` is the part of the original that lies outside the region, not a hole. `oldBoth` is the validated union. `ce` is the centre of the rectangle. `original_outline` breaks the casing used everywhere else. A reader trying to work out why `ReferenceEquals(component, displayedBar)` matters has to decode all of this first.

I will rename in place, with no restructuring. `displayedBar` becomes `translatedOutline`, `holeGap` becomes `originalOutside`, `oldBoth` becomes `validated`, and `ce` becomes `center`.

For `original_outline` the obvious camelCase choice, `originalOutline`, won't work. The same method later declares `Geometry originalOutline` in its outer scope. C# rejects a nested local that shares a name with an enclosing local, even one declared further down. So I will call it `unadjustedOutline`, which also matches the comment about the pre-adjustment outline.

The comment above the intersection names the variable and explains that skipping the combine keeps the same instance for the later reference check. That comment has to follow the rename, or it will point at a name that no longer exists. In `TranslateShape`, the `shape` local only exists to be returned, so I will return the `with` expression directly. The comment about which fields the `with` copies still applies unchanged.

The main risk with a rename is changing identity or evaluation order by accident. The conditional that picks the translated outline or the intersection must still return that exact object when the bounds are contained. Otherwise the `ReferenceEquals` check would quietly send untouched shapes down the merge path. The `appendOriginal ? original : originalOutside` choice and the fast-path condition must keep the same operands in the same order. Other files are getting similar renames, such as `cornerBulge`, `memberShapes`, `cutterShape` and `permittedArea`. Each is local to its own file, so nothing here depends on them.

No behaviour should change, so the existing tests ought to pass as they are. Two cases are worth pinning down if they are not covered yet. First, a whole-crop re-trace of a single rectangle or free-form shape that lies fully inside the region should come back through the fast path with its recognised shape intact. Second, a shape that gets clipped by the region should lose that metadata and take the merge path. Together these guard the instance-identity behaviour that the renamed variable carries.